The DataBase entity classes use cryptic, inconsistently cased private backing fields (Mapid, Cont, Cter, Ctime and similar). These don't follow the camelCase convention of neighbours like guid or name, and they obscure which property each one backs. Rename them so each field clearly matches its property.

This class keeps a map identifier in a private field called Mapid and a user configuration string in Cont. They are exposed through the MapGuid and Content properties, which only get and set those fields. The short, capitalised names look like public members and tell a reader little. The sibling entity classes in this namespace have the same problem, so I am renaming the fields across all of them to the camelCase form of the property name: mapGuid, content, creator, createTime, and so on.

The comments on the other classes say values are stored under the property name. If so, renaming private fields should not change the persisted document shape, but I still need to confirm no member map or attribute refers to the field names. The parameterless constructor's behaviour stays the same. A test should round-trip MapGuid and Content through the serializer and check the stored element names are unchanged.